The test methods in the eSavingTests project all start with a prefix like J4_, J5_ or J12_. Examples are J4_SaveWritesTheFilledFormIntoConfigXml and J12_StopEndsAClientWhoseConnectThrowsAtOnce. Nothing in the test code explains these prefixes. They make names harder to read in test runner output. Several methods share one prefix, and the numbers do not follow the order of the file. The tests should keep their descriptive sentence names without the prefix, so each name says only what it checks. The test bodies and what they cover must stay exactly as they are.

Every [Fact] in these test classes is named with a J-number prefix followed by a descriptive sentence. In this file the prefixes are J4, J5, J6, J7, J9 and J10. The other test classes use J1 to J3, J11, J12, J13 and J8. Their order does not match the file: J9 comes right after J7, and J8 appears in another class, after the J13 test and a later J12 test. Several tests also share one number, such as the two J4 tests and the many J12 tests. The rest of each name already describes the behaviour under test, for example ClearAsksAndThenResetsTheFields. Nothing in the test code says what the numbers mean, so a reader has no use for them and they clutter the runner output.

I will strip the prefix and the underscore and keep the sentence. I considered renumbering the prefixes so they run in order, or grouping them differently. That would keep a scheme nobody can interpret from the code and would have to be maintained every time a test is added. Dropping the prefix gives names that carry only meaning. The bodies, the [Fact] attributes and the helper calls such as FormDriver.WriteConfig and FormDriver.RunProgram stay untouched, so behaviour does not change.

The same rename has to happen in every test class that uses the scheme, including WindowTests and the client/network test classes. Otherwise the project ends up half-prefixed. I need to check that no two methods in one class end up with the same name once the prefixes are gone. Since the two J4 names and the J12 names differ after the prefix, this probably holds. I should also search the project for the old names in any test filters, scripts or docs, because a name-based filter would silently match nothing. No new test is needed. The existing tests should simply be discovered and pass under their new names.